The numeric text box in SynchroStudio's common support classes rejects or mangles real keystrokes. Its key-up handler treats the WPF `Key` enum value as if it were a character code. So digits typed on the top row or the numeric keypad, the minus sign, and the decimal separator fail the "parsable character" checks, or turn into the wrong character when the text is rebuilt. Escape is also tested against an ASCII code instead of the actual Escape key, so restoring the old value does not work reliably. Typing digits, minus and the configured decimal separator from either keyboard area should behave as intended.

Right now `OnKeyUp` casts `e.Key` to `ushort` and compares the result with ASCII values. It checks for 0x1B to mean Escape, below 32 to mean a control character, 48–57 for digits, 45 for minus, and `Fdec` for the decimal separator. It then builds the candidate text by inserting `(char)e.Key` in place of the current selection. The WPF `Key` enumeration is not a character code, though. Its members are arbitrary ordinals for keys such as D0 through D9, NumPad0 through NumPad9, OemMinus, Subtract, Decimal and Escape. None of the ASCII comparisons mean anything, so digits get dropped or the wrong glyph is spliced into the text, and the Escape branch almost never fires. The logic looks carried over from a WinForms-style KeyPress handler that received real characters.

The root problem is that a character is needed and a key is being used. I want to turn the key into the character it stands for once, at the top of the handler, and then run every existing check against that character. That keeps the validation rules (one decimal separator, one leading minus, no minus when `Fmin > 0`, no separator when `Fdigits` is 0, at most `Fdigits` decimals) exactly as they read today. The Escape test should compare against `Key.Escape` directly, since it is a key action and not a character.

I considered moving the logic to `OnPreviewTextInput` or `TextCompositionEventArgs`, which hands over real text. That is a larger rewrite. It changes when the handler runs relative to the box's own text update, and the selection and "fix current text" code after the checks probably depends on running at key-up. A small mapping helper keeps the rest of the method intact. It covers D0–D9 and NumPad0–NumPad9 as digits, OemMinus and Subtract as '-', the keypad Decimal key as whatever `Fdec` is, OemPeriod as '.', and OemComma as ','. Every other key maps to character 0, so the existing "below 32, return" check drops it without further changes.

There are some edge cases. Mapping the keypad Decimal to `Fdec` means that key always yields the configured separator. OemPeriod and OemComma pass only when they happen to equal `Fdec`, so the wrong separator is still rejected. Shifted digit keys still map to digits because modifiers are ignored; that matches the current behaviour and I am leaving it. The `ch > 32` check on the decimal count stays consistent because printable mapped characters are all above 32. Letters and other keys now reliably map to 0 and are ignored, not misread as some ASCII value.

A test should check several things. D5 and NumPad5 should both insert '5'. Subtract and OemMinus should insert a single leading '-', and should be rejected when `Fmin > 0`. The keypad Decimal should insert `Fdec` only once and never when `Fdigits` is 0. Decimal places beyond `Fdigits` should be blocked. Escape should restore `Foldval` and select all the text.